The AES counter-mode keystream tests only cover the existing key case, so it is unproven that a 256-bit key produces correct output. I want the test to confirm that a 32-byte key yields the NIST SP 800-38A AES-256 CTR keystream, so longer keys are known to work.

The existing test builds a CounterContext, checks its keystream against a known hex value, checks how the counter block advances (it ends at F0…FD0003), and then calls Clear. Nothing in it checks a 32-byte key. If key length were assumed anywhere, for example in the round count or the key schedule, 256-bit sessions could produce a wrong keystream and no test would catch it. Whether CounterContext handles this correctly, or needs a fix elsewhere, still needs a look.

I am using the NIST SP 800-38A F.5.5 vector instead of a value produced by the code itself, because only an outside reference can prove the output is correct. One block is enough. I wrap the AES-256 key, ask GenerateKeystream for 16 bytes using the initial counter F0…FF, assert that it returns true, and compare the block against the first output block in hex. Starting at FF also takes the counter up to its wrap point, although this check looks only at the first block's output.